Some server data methods mishandle transactions when a caller supplies its own connection and transaction. On validation failure they roll back the caller's transaction out from under it. One method also returns 0 without ever committing a transaction it opened itself. Each method should finish only transactions it owns.

These methods call ExecuteSprocs.OpenConnectionAndInitTransaction, which fills in connection and transaction if the caller passed none and sets isourconnection to say whether we created them. Elsewhere that flag probably gates commits and rollbacks. But the note-saving paths and the two other else branches call transaction.Rollback() unconditionally. When a caller passes in its own transaction, a rejected note (empty NoteText, or the failing branch) aborts the caller's whole unit of work. The caller likely still expects to commit or roll back that transaction itself. Near the top of the file, the path that falls through to return 0 never commits, so a transaction we opened ourselves is left pending.

The fix is to guard each of those rollbacks with isourconnection and to commit before return 0 when we own the transaction. I don't want to drop the rollbacks, because an owned transaction must still be ended. Whether the connection is closed or disposed on these paths still needs a look. Tests should cover three cases: an outer transaction survives a -1 return for an empty note, an owned transaction is rolled back on failure, and an owned transaction is committed on the 0 path.